The Mercury DSC baseline verification calibration transform no longer builds against the current shared libraries. Two things break it. The user-level gate that decides whether the transform is offered refers to an enumeration that is no longer there. The display-unit conversion of the T1, T4 and T4P pass values calls an overload that no longer exists. I need it compiling again with the same behaviour as before. The transform should still be offered only at or below the Expert level and only when there are results. The pass values should still be converted for display.

Right now the transform gates itself on Utils.MainApp.App.UserLevel <= UserLevelOptions.Expert and results.Count > 0, and only then sets res to true. When it writes the summary zone, it converts testPassValueT1, testPassValueT4 and testPassValueT4P with v.ConvertToDisplay(value, preferences). The T1 columns are written only when _performT1 is set. The test values are stored as passed in.

The shared user-level type now appears to be CalroVex.Utils.UserLevels. Other callers are being moved to it as well, such as CalroVex.Utils.UserLevels.Basic, UserLevelAdvanced and Engineering. So I point the gate at CalroVex.Utils.UserLevels.Expert and fully qualify it. That avoids any ambiguity with a leftover local name. I keep the <= comparison and the results.Count > 0 check unchanged. I still need to confirm that Expert sits at the same relative position in the new enumeration, because otherwise the set of levels that get this transform would shift without anyone noticing.

ConvertToDisplay now takes a third argument. Passing null looks like the neutral choice, since it probably means no extra conversion context. A richer argument might exist, but I don't have one at these call sites, and I want the output unchanged. I should check in the variable display code that null is accepted and gives the same conversion as the old two-argument call. Other files in this sweep are being ported from extension-style helpers to static helpers, and I should look for similar stale calls elsewhere in this file. For a test, I want to pin three things: at Expert the transform is offered with a non-empty list, it is not offered with an empty list, and the pass values written to the summary matrix come out in display units.